The per-shop database kinds only reach as far as the message database. Shops also need their own stores for platform products, AliExpress products, sales data, general content and online data, so that data access code, such as the eBay SQLite DAL, can find and open them.

The enum in JSON.GTA.Entity currently ends at Message = 2. Each member has a Chinese [Display] name that the UI probably shows. The eBay tests set up a shop by putting DatabaseInfo entries into OnlineShop.Databases keyed by DatabaseType.Content and DatabaseType.Product. So this enum is probably DatabaseType, and a content database cannot be named with it yet.

I'll add PlatformProduct = 3, AliProduct = 4, SalesData = 5, Content = 6 and Online = 7 after Message. Each gets explicit numbers and a Display name in the same style. I'm leaving the existing values alone and appending instead of renumbering or inserting in the middle. Database settings are probably saved keyed by the numeric value, and shifting those values would send old shops to the wrong files.

I still need to check any switch or mapping over this enum, such as file naming or default paths, because new members would fall through there. A test should build a shop with Content and Product databases under a temp folder, insert an invoice through OrderDAL, and read it back intact.